Posting a transaction for a customer who already has a VAT summary row for the period leaves curInvSummAmount in tblVatSumm wrong, while curVATSummAmount comes out right. The invoice summary total should grow by this posting's invoice amount, so period totals can be trusted.

When a tblVatSumm row already exists for the customer, year and period, the code reads curInvSummAmount and curVATSummAmount from dtmisspays, adds this posting's amounts, and writes both back with an update. The VAT side adds crnvatamt as it should. The invoice side adds crninvmamt instead of crninvamt. That is probably a similarly named variable holding some other value, so the stored invoice total drifts while the VAT total stays correct. The fix is to add crninvamt, which mirrors the VAT line. I could rebuild the summary from the transaction tables instead, but that is a much larger change for what is a wrong identifier.

I still need to check whether crninvmamt is used elsewhere in this method, and whether the same slip appears in the insert branch or in similar posting screens. The test for customer WMP01 already checks that the VAT sum is 60. It should also check that the sum of curInvSummAmount is 300 after posting, so that a wrong variable on the invoice side fails the test even when the VAT total is right.